IP routes, incoming call routes and time profiles are not usable in the managed configuration layer yet. Their records are never registered, so they cannot be created, listed, saved, loaded or read back from their XML groups. Auto attendants and services are not registered either, so incoming call destinations cannot be checked against auto attendants and there is no list of services. The validator also needs to know whether the system runs as a hosted operation: in that case a LAN with a host mask does not limit the gateways of its IP routes. That setting has to be readable and writable from managed code.

Right now the static registration in this part of `ManagedCfgSystem` registers RAS records and then calls three partial methods: `RegisterIPRouteRecords`, `RegisterInCallRouteRecords` and `RegisterTimeProfileRecords`. These are meant to be filled in by "the records of the family that join the build later". This part only declares them. If nothing implements them, the compiler drops the calls. The record types then never get a size, a wrapper factory or an XML group, even though `IPRoutes()` and the other list accessors already exist here.

The family is now in the build, so I register it directly next to RAS and remove the partial hooks. One place then holds the whole registration, and a forgotten implementation can no longer silently register nothing. I still need to check whether any other part implements those partial methods; if one does, it has to go too, or the build breaks. IP routes, time profiles and incoming call routes each get an XML group ("IPRoutes", "TimeProfiles", "IncomingCallRoutes"). Only the incoming call route gets a second factory, one that builds a fresh `ManagedCfgInCallRoute` from the system alone; the others pass null as RAS does. Auto attendants and services are registered without XML groups. Auto attendants are needed because destination validation walks `system.AutoAttendants()`. Services get a list accessor built on `RecordList`.

For hosted operation I expose a bool property over `GodSystem->HostedOperation`. It reads as true for any non-zero byte and writes 1 or 0, with U1 marshalling on the getter return and the setter parameter so the interop boundary sees a single byte. The gateway check can then skip the LAN subnet rule only when the system is hosted and the LAN mask is a host mask.

Tests should pin down several cases. An IP route saved, loaded and passed through its XML group keeps its address, mask, gateway, destination, metric, proxy ARP and GUID. A second route with the same mask and an overlapping network is flagged on both IPAddr and IPMask, but a different network or a different mask is not. A LAN1 gateway outside LAN1's subnet is an error, with two exceptions: it is allowed on a hosted system whose LAN1 has mask 255.255.255.255, and routes to WAN are not checked against LAN1.